The test scene has a horizontally moving platform, but no test checks that it carries a player who stands on it. It sits far along the level over a gap between two ground pieces, so it is slow and awkward to reach. I want a test that shows a player standing on the horizontal platform is parented to it and moves with it. The existing jump-based tests must keep passing.

Right now HorizontalPlatform sits at x 35.4 and travels to 38.6, bridging GroundC and GroundD. Only the vertical platform has a ride test. To test the horizontal one from its current spot, a player would first have to cross the ice and the spiked olive. I'd rather move it next to the spawn. If I cut the Slope off with a vertical right edge at x 1, its top stays at 2.31. A platform centred at y 2.11 with height 0.4 then has its top flush with that ledge. Its range is minX 2.4 to maxX 4.6 with moveToMinPos false. The player can walk to 0.5, wait until the platform is back at 2.4, and step across to x 2. With the platform gone from the far end, GroundC can be widened to cover the old gap and GroundD can be dropped.

The catch is that the several tests and IceRuleTests walk to 5.5 and jump. The platform's right edge now reaches about 5.6 and hangs over that spot, so a jump there would probably bump its underside. Moving the jump start to 6.2 clears it. The new test's wait compares X to 2.4f exactly. That probably works only because ObstaclesHor clamps at minX, so it needs a look. The test should pin down two things: the player's parent is the platform transform, and the player's X grows by more than 0.9 over 40 held steps.